The helper test class has picked up two tests that have nothing to do with the helpers. One checks how the command runner delivers published events to subscribers. The other checks lookups in the shared translation tables. The class exists to cover small utilities such as MD5 hashing, so these tests make it depend on the event aggregator, event types and language resources. They belong elsewhere or should go. We want the helper tests to cover only the helpers and to build without those extra dependencies. The hashing checks must keep working unchanged.

Right now the helper test class does more than test helpers. It declares a StatusHandler that implements IHandle for EventStatusBarInfo and EventTabChange, and a PromptAnswerer that has only a Handle method and sets the response to Terminate. A CommandRunner test subscribes StatusHandler twice and expects one delivery. It publishes an EventTabChange that nothing handles, and checks that an EventDisplayMessage comes back answered. A second test reads strings through Metcal.i18n.L.Instance and Zaltevik.i18n.L.Instance, including a missing key that returns the key itself and the language name map. Neither test touches EncryptionHelper or anything else the class is meant to cover.

Those two tests are the only reason the file imports Caliburn.Micro and the Metcal events namespace. They also lean on the process-wide translation singletons and on a freshly built runner's subscription handling. A hashing change can then fail because of event plumbing or resource text. The runtime test files have the same pattern: command-line parsing and permission checks sit in engine-level classes. That supports a clean-up across the suite rather than a fix to one test. I could try to rewrite these tests to be more isolated in place. But they still would not test helpers, so the better step is to take them out of this class. I will drop the two now-unused usings with them. Whether the same behaviour gets covered somewhere more fitting is a separate decision, and I will note it rather than guess.

I have to be careful with what stays. The MD5 test just above ends with its FileNotFoundException assertion. That block and the class braces must stay intact. System.Linq and System.Collections-style usings may still serve other tests in the file, so I will leave those alone and remove only the two imports tied to the deleted code. Before I drop Caliburn.Micro I should also check that nothing else in the file names EventAggregator or another Caliburn type.

For verification, the test project must still compile once the event and translation references are gone. The remaining tests, the MD5 comparisons against Selmetra.Calibration.Encryption and the missing-file exception, must still pass. Nothing new needs pinning here. The point is that the helper suite passes or fails only on helper behaviour.